In MessageBroker, the field that caches the generic PushToChannel method is named CreateEnvelopMethodInfoCache. That name is misspelled and points to a method it does not cache, which misleads anyone reading or subclassing the broker. It should be renamed to say what it actually holds.

The protected field holds a GenericMethodHandler<MessageBroker> built from nameof(PushToChannel). The generic push path picks the message type: for T of object it uses the run-time type, otherwise typeof(T). It then asks this cache for the closed generic method and invokes it with topic, message and ttl. Nothing about envelopes is involved, so CreateEnvelopMethodInfoCache is a leftover name. It also misspells "Envelope". I am renaming it to PushToChannelMethodInfoCache, which ties it to the method named in its initializer. This fits the other naming cleanups going through the codebase now, such as FetchWitHeadersAsync becoming FetchWithHeadersAsync and Rfc3999 becoming Rfc3339.

Behaviour does not change. Only the identifier and its one use in this file change. Because the field is protected, derived brokers elsewhere in the project may reference the old name, so I still need to search for CreateEnvelopMethodInfoCache and update those uses. A test only needs to confirm that a message pushed as object still reaches the channel for its run-time type.